When a component class is named as the target, the host picks whichever matching instance it finds first. For a class like Player, that can be another player instead of the local one. The target should resolve to the instance the class itself treats as its own, usually the local player, so commands act on the intended object.

Today Target resolves a Component type by scanning Engine.AllObjects(). It first takes the first instance on an active GameObject, then falls back to any instance, active or not. The order depends on enumeration, so with several Player components in the scene I can get a remote player rather than the local one. Player.instance already names the local player, and other classes probably follow the same static "instance" convention. So before scanning, I'll look for a public static field called "instance" on the type and use its value if it is a live Component.

Edge cases: the field may not exist, may be null, or may hold a destroyed object. Unity's overloaded bool catches the destroyed case, so I test "singleton is Component c && c" rather than just null. Only public static fields are checked, not properties. A test should confirm that with two Player objects the singleton wins, and that a destroyed singleton falls through to the scan.